In the SWDL replace flow, the list of selected node IDs sits in a local called `temp1`. The name says nothing about what it holds, which makes the description-building and `App.ecu_id` assignment harder to read and review. It should read clearly, with behaviour unchanged.

The method builds `temp1` by taking the selected entries in `Nodes` and projecting `Data.NodeId.Id`. That list is used twice: joined with ", " into `listNodeid` for `operationDescription`, and its first element (or default) goes into `App.ecu_id`. Beside it are `selectedNodes` and `listECUS`, which have descriptive names, so `temp1` stands out as the only placeholder. The fix is a plain rename to `selectedNodeIds`, which matches the existing `selectedNodes` pattern. I'm not merging it with `selectedNodes` or reworking the duplicated `Where(data => data.Selected)` queries, because that would widen a readability change into a logic change.

Both uses of the variable sit inside this method, and it is a local, so no other file needs to change. Behaviour stays the same. The description still comes out in `Nodes` order, and an empty selection still gives the default for `App.ecu_id` before the `selectedNodes.Count == 0` check. No new test is needed. Any existing check on the description text or on `App.ecu_id` should still pass unchanged.